The client does not run under Mono. At start-up it builds a machine id by querying the processors through WMI. Mono does not implement that, so start-up fails there instead of falling back to the time-based id the code already prepares. The intraday web server address is also fixed in the code, so moving to another server means rebuilding. Please make start-up work without WMI, keeping the existing fallback id. Please also take the intraday web server from the application settings so it can be changed without a new build.

Right now, the id routine starts from DateTime.Now.ToBinary() as uniqueIdCPUID. It then creates a ManagementObjectSearcher over Win32_Processor, walks the results, and overwrites the value from each parsable ProcessorId before combining it in createUniqueId. The comment already says a missing or non-hex ProcessorId leaves the time-based value in place. That fallback is never reached when WMI itself is missing: under Mono, the searcher or its Get call throws NotImplementedException, and that escapes the routine.

I'll wrap the searcher creation and the processor loop in one try block and catch only NotImplementedException, doing nothing in the handler. The call to createUniqueId stays outside the try. On Mono, the value reaching it is then exactly the time-based seed, and on Windows nothing changes. I'm deliberately not catching every exception. A broad catch would also hide real WMI failures on Windows, such as access or service errors, and the only case I'm addressing is the missing implementation. One edge case: if some processors were read before the exception, their value stays. That matches the "last parsable wins" rule the comment describes.

For the intraday server, defaultWebServerIntraday becomes a read of the settings value instead of a literal. It is a public static field, so its initializer runs once, when the class is first touched. Anything already reading the field keeps working, but a changed setting only takes effect after a restart. That fits the settings window, which is reached by restarting the program with "setting". The settings entry needs a sensible default in the settings file, and I should check whether the settings form should expose it too. I'm also adding a using for TALRANIA.Net.FormChild, probably because the main window now lives in that namespace and this class refers to it. I'll confirm the references compile.

A test should pin down three things. First, when the processor query throws NotImplementedException, the routine still returns an id built from the time-based seed. Second, on a machine with WMI, the id still comes from the last parsable ProcessorId. Third, defaultWebServerIntraday equals whatever the settings hold at first use.